Notification calls throughout the game pass a bare number, 10, as the priority argument to PushConsoleMessage and ShowMessage. This happens in the miner spot pickup and inventory messages and in many other places. Nobody can tell what that number means or check whether two call sites use the same level. Retuning low-priority notifications would also mean finding every scattered literal by hand. These routine messages should state their priority level by name from one shared definition, and their behaviour should stay exactly the same.

Today the miner spot code pushes three console messages through NotificationController. One is the grouped item pickup message after a successful add. The other two are red warnings, for the empty key case and for a full inventory, and both are gated by LastFullInventoryMessageTime. All three pass the literal 10 as the priority argument. The same literal appears at other call sites I'm touching: circuit board removal, the hangar space check, dynamite stacking, workbench power, the bed, rewards, and the trailer's ShowMessage. The number carries no meaning at the call site. Nothing ties these uses together, so a typo or a deliberate change at one site would silently diverge from the rest.

I'll replace each literal with Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys and add that using directive to each file. I'm naming it and not building a priority enum or new overloads on NotificationController. Those would change the method signatures and ripple through every caller, while a constant keeps the existing signatures untouched. Its value has to be exactly 10, or the queue ordering of these messages shifts. It also has to have whatever numeric type the priority parameter expects.

Every other argument stays as it is at these sites: the false or true flag, the colour, the 16, and InfoPanelManager.MType.Info. Other files with the same literal probably need the same treatment, and I should search for remaining bare 10s in notification calls. A test, or at least a check, should confirm that LOW_PRIORITY equals 10. It should also confirm that a pickup and a full-inventory warning still queue in the same order relative to higher-priority messages as before.